Logging an exception whose message contains curly braces through the exception's WriteFormat extension throws or garbles output, because the message is treated as a format string. The log file writer can also leave a file handle open if writing fails. Logging should be robust to both.

The WriteFormat extension on Exception builds its format string by concatenating msg, " ; " and ex.Message, then passes it to Log.WriteFormat along with list. Exception messages are arbitrary text, and if one contains a brace, for example from JSON or a dictionary key, string formatting probably throws a FormatException or substitutes the wrong argument. That is the opposite of what a logging call should do. I escape only the ex.Message part by doubling "{" and "}". The caller's msg stays a real format string whose placeholders still bind to list. Escaping the whole concatenation would break legitimate placeholders. Passing the message as an extra argument would shift the indices.

Separately, the file writer opens a TextWriter with File.AppendText and calls Close manually. If WriteLine throws, Close is skipped and the file stays locked until finalization. Wrapping it in using guarantees disposal. A test should log an exception whose message holds unbalanced braces with a msg containing "{0}" and check that the output includes both the formatted argument and the literal braces.